In the record editing panel, when the window is larger than the panel's design size, switching the tab to Kategorien or Kontakte shows that panel in the wrong place under Mono. It should appear exactly where the Index or Dateien panel it replaces was standing.

Today the tab-switch handlers only toggle visibility. Clicking the Index tab hides pnlKategorien and shows pnlIndex, and clicking the Kategorien tab does the reverse. The Kontakte/Dateien pair in the other handlers works the same way. Under Mono, anchor layout does not reposition hidden panels. So after the window grows, the visible panel moves with the anchors, but its hidden counterpart keeps its old location. When the hidden one is shown, it sits offset from where it should be. The simplest fix is to copy the location of the panel being hidden onto the panel being shown, just before the visibility swap. Both panels of a pair share one slot, so copying the position is enough. I would rather do that than recalculate anchors or force a relayout.

The Tag guard stays the same, so clicking the tab that is already active still does nothing. The other file's Kontakte/Dateien handlers need the same treatment. The test should enlarge the main window beyond the design size before opening a record. It should then invoke the Kategorien and Kontakte click handlers and check that each panel's Location equals the earlier location of Index and Dateien.